The SDK's API proxy factories hand the binding constructors a client converted with "as" or explicit casts. A client missing an interface then becomes a silent null or a runtime exception. Any mismatch should surface as a build error.

Here CreateApiProxy receives a concrete ApiClient. It converts it with "as" to ISynchronousClient and IAsynchronousClient before constructing VcenterNamespaceManagementSupervisorsZonesBindingsApi. If either conversion failed, the proxy would quietly receive null and fail later, far from the cause. Other wrappers use hard casts, which throw instead. Both forms hide from the compiler a fact it could check: the parameter is already typed as ApiClient.

I will pass client directly for both arguments. This only compiles if ApiClient converts implicitly to both interfaces, so a broken assumption becomes a build error, not a runtime one. The same pattern repeats across many wrappers (Vstats*, EsxSettings*, VcenterNamespaceManagement*, ApplianceAccessConsolecli), so each needs the same edit. The comments describing the old cast behaviour probably need updating too. A test should confirm that each created proxy gets a non-null client for both roles.